The bootstrap and its UI collaborators still carry an "M3" milestone prefix in their type names: the action bar, the volume-sink interface, alert monitor, target mode, feed fanout, world markers, settings bridge, intent sink, unit traits, score rows and match request. The prefix records a development phase, not a concept, so it makes the code harder to read and search. It also has to be dragged along in every new call site. Strip the prefix everywhere so these types read as plain domain names. Runtime behaviour, button keys, colours and audio routing must stay exactly as they are.

The partial class PlayableSliceBootstrap is split across several files. Every partial declaration currently names IM3VolumeSink in its base list, and this file also holds the explicit implementation IM3VolumeSink.SetGroupVolumePerMille, which forwards to audioManager when it is non-null. The ability and touch command surface here builds buttons through actionBar.Use with M3ActionBar.Row values (Abilities, Touch, Camera) and with the static colours CancelColor, ArmedColor, AvailableColor and DisabledColor. The code has no problem in behaviour. The problem is in naming: the M3 prefix is a leftover milestone tag that now appears across dozens of call sites.

The rename is mechanical, but partial classes constrain it. All partial declarations share one merged base interface list. If I rename the interface in one file and forget another, the compiler will report the old name as missing, and the explicit interface member here must carry the new name as well. So I change the base list to IVolumeSink in every part at once, and I change the explicit implementation to IVolumeSink.SetGroupVolumePerMille. Its body stays exactly as it is.

I could keep type aliases or thin forwarding types with the old names to soften the change. I don't think it's worth it. These types live inside the project, so keeping both names would leave two ways to spell the same thing, and the whole point is to drop the prefix. A straight rename of the types, their files and every reference is cleaner. In this file that means ActionBar.Row.*, the ActionBar colour constants and IVolumeSink. In the sibling parts it means AlertMonitor, Alert, TargetMode, FeedFanout, SettingsBridge, IntentSink, UnitTraits, WorldMarkers, ScoreRows and MatchRequest.

One detail needs care. In the UI setup the action bar panel is looked up by a string name, and that name changes from "M3ActionBar" to "ActionBar". Panel<T> probably finds or creates an object by that name, so I need to check whether any prefab, scene or lookup elsewhere depends on the old string. I also need to check that the Unity script files are renamed to match their MonoBehaviour class names, such as ActionBar and WorldMarkers, or serialized references will break. The button keys passed to Use, such as "cancel:placement", "ability:" plus the ability name, and "touch:atkmove", stay the same. Anything keyed on them, like focus or diffing, keeps working. Locale keys and icon names are untouched.

Name collisions are a risk with generic names like ActionBar, Alert, TargetMode and UnitTraits. Each could clash with another type in scope through the using directives at the top of these files. I'll build the project and look for ambiguous references rather than assume there are none. Comments and doc text that mention "M3" as a milestone, like the "Bounded M3 bootstrap" summary, are prose, not identifiers, and can stay.

For tests, there is no new behaviour to assert. The main check is that everything compiles and that the existing tests, renamed where they reference these types, still pass. Beyond that, a useful test confirms that audio group volume changes still reach the audio manager through IVolumeSink. Another confirms that the touch layout still yields the same set of action bar keys in the same rows, for example the mode, rotate-left and rotate-right buttons in the Camera row.